The donation campaign row sets its title, description and permit number through a text helper of its own, while other screens use the app's shared UI helpers. It should use the shared helper so that null text and empty fields are handled the same way everywhere.

When a donation campaign is not null, the row binding calls an unqualified SetText for the title, description and permit number text views. That is probably a local helper that repeats what the shared UIHelpers.SetText already does. The rest of the app is converging on shared helpers, so this copy can drift in how it treats a null view or null text. The smallest fix is to qualify these three calls with UIHelpers and drop the local helper if nothing else in the class uses it. I prefer that to keeping a thin local wrapper, which would only hide the shared behaviour.

Inside the null check, donationCampaign?.Title and the other values can still be null, because a campaign may lack a description or permit number. I still need to confirm that UIHelpers.SetText takes a null view and null text the way the local version did, whether it clears, hides or leaves the view alone. A recycled row matters here, since leftover text from a previous campaign would show. A test should bind a campaign with a null permit number and description, after one that had them, and check what those views display.